Several helper methods in the magnifier's zoom and texture-coordinate code compute a value into a local variable and immediately return that variable. This adds noise that code-analysis rules flag. The methods should return their expressions directly, with identical results, so the code reads more cleanly.

In the magnifier code, EvuluateZoomCoord multiplies radius by the zoom factor and stores it in zoomR before returning. The texture-radius lookup stores LocateZoomCoord(texViewportExtent) in texRadius. EvaluateTextureCoord stores the outer texture radius times the zoomed coordinate, divided by the viewport extent, in texCoord. Each local is used only once, on the next line, so it carries no information beyond the expression itself. I plan to inline each one into the return statement. I'll keep the surrounding locals, such as zoomFactor, zoomedCoord and texViewportExtent, because they name meaningful intermediate steps.

The evaluation order and arithmetic stay exactly the same, so behavior doesn't change. That includes division by a zero viewport extent, which behaves as before. I'll leave the misspelled EvuluateZoomCoord name alone, since renaming it would touch its callers. Other files are probably getting the same cleanup, and those need their own check. Any existing tests of the zoom and texture coordinate values should keep passing unchanged, and that is the main thing to confirm.